GetProfileControl in this helper class builds a UI control, depends on the global AppInfo singleton and silently swallows any profile error. It doesn't belong here and makes the class awkward to test. The class should no longer offer it, and the project should still build.

Today GetProfileControl returns null for a null format. Otherwise it creates a ProfileBaseControl using AppInfo.Instance.MsbObject.Category and walks format.ProfileCount. For each profile that GetProfile returns without throwing, it calls AddProfile with the original index, so the numbers can have gaps. Any exception is caught and dropped. Dispose is only reached on the success path, so a profile whose AddProfile throws is never disposed. That mixes WPF control construction and a hidden singleton dependency into a class under VideoConverter.Classes. Test code probably gets internal access to this assembly through InternalsVisibleTo("Tests"), and this method stands in the way of testing the class.

I am deleting the whole region rather than patching the catch block. Fixing the swallow-and-leak behaviour in place would keep the coupling. First I still need to search for every caller and decide where profile-control construction should live. Whatever replaces it should keep, and have tests for, the null-format result, the skipping of failing profiles, the non-contiguous indices and disposal on every path.